The yaw calculation that turns a newly placed trash bin toward the player is hard to read. Its local variable is named as if it held the bin's own placed position, but when the selection was offset it actually holds the block that was clicked. The redundant boolean comparison also adds noise. I want the code clearer, with exactly the same facing behaviour.

Right now, in the placement handler, when `blockSel.DidOffset` is set the code steps `blockSel.Position` back one face with `AddCopy(blockSel.Face.Opposite)`. Otherwise it uses `blockSel.Position` directly. It then adds `HitPosition.X`/`Z` to get the point the player clicked and measures `dx`/`dz` from the player. Because `HitPosition` is relative to the block that was hit, the stepped-back position is the clicked block, not where the bin ends up. The name `placedPos` suggests the opposite, so I'm renaming it to `onBlockPos`. I'm also dropping `== true`. This relies on `DidOffset` being a plain bool, which is probably the case. If it were nullable, the bare form would fail to compile and I'd notice immediately.

Nothing else should change. The offset check, the `Atan2(dx, dz)` yaw and the PI/8 snapping all stay as they are. A test should place the bin against a side face, which offsets the selection, and also directly on a block. In both cases it should confirm that the stored angle matches the angle from before the rename for the same player position.